The bag screen mishandles unequipping and extraction. After taking off the starting sword, its slot still behaves as if the sword were there: clicking it opens the sword's detail instead of offering the bag. Extraction refuses anything except weapons, so the starting coat cannot be extracted for mithril even once it has been taken off. Both should work: an emptied slot should offer the bag, and any unequipped item, sword or coat, should be extractable, alone or together. The tests should also cover potion buttons, quest scrolls and quick-slot unlocking.

In AdministerPanel, the equip refresh decides between refreshing every slot and refreshing only one, based on eMountSlot. Today it refreshes everything only for eEquipMountSlot.MAX or Weapon, and the comment says MAX means "no particular slot". An unequip, though, comes through with eMountSlot set to Empty, because the item no longer occupies a slot. Empty is neither MAX nor Weapon, so setEquipInfo is called with false and only the "Empty" slot is refreshed. The slot the item actually left is never redrawn, which is why the weapon slot still holds the sword's data after it is taken off.

The fix is to treat Empty as the "refresh every slot" case in place of MAX. Empty is the value an unequip actually carries, so this covers the case that is broken. Keeping MAX next to it is an option, but I would rather the condition name the values that really reach this path, and the comment should say plainly that Empty means an unequip. Whether anything else still passes MAX here needs a look before I drop it. Weapon stays in the condition because the comment already groups it with the full refresh.

Extraction has a second, separate problem. The check refuses any item whose EquipData.eSlot is not Weapon and shows locale 20001 as a toast. That is why the coat can never be selected. What extraction should refuse is an item that is still worn, so the condition becomes "eSlot is not Empty". This probably relies on eSlot tracking where the item is currently mounted and not its item type. I need to confirm that before trusting it, because otherwise every bag item would be refused. The misleading comment about weapon-only extraction goes away. A side effect is that a worn weapon is now refused as well, which is the behaviour I want.

Edge cases: selecting two items in a row must add up their yields, and after the extraction the pending cost label must drop back to zero while the owned amount rises. The unequip flow also matters for the coat in slot 4. Re-equipping from the bag should put the defence back, so the single-slot refresh for non-weapon equips still has to work.

The tests should pin down observable behaviour through the client. One test unequips the coat, sees label_Def go to 0, re-equips it from invenGrid/0 and sees 10 again. One unequips the sword, then clicks the now-empty weapon slot and asserts that the mini inventory opens with no detail name, which is the direct regression check for the refresh. One takes off both sword and coat, opens the extraction tab, selects both, expects label_GetCostValue 30, confirms the popup, and asserts that the owned value is 30 and the cost is 0.

While I am in this test file, I also want coverage for nearby bag and HUD behaviour that has none yet. These tests check that the HUD potion buttons follow the bag count and give the shortage toast when a potion runs out. They check that a quest scroll opens the Daily Hunt quest with its wolf counter, that at level 30 quick slot 7 opens without a popup, and that a locked slot opens once rubies have been bought in the store. Whether those pass may depend on code outside AdministerPanel, so I will run them together with the two fixes.